When the page-size script is built on machines with a culture such as German or French, the width and height come out with a comma as the decimal separator, for example 210,5. The generated script then breaks or sizes pages wrongly. The dimensions should always be written the same way, whatever the thread culture.

The method builds a script string from a header array that is filled with five pieces. Two slots hold `pageWidthMm` and `pageHeightMm`, formatted with a plain `ToString()`, and the other slots hold constant fragments from `esmecw.sdlaot`. The pieces are joined with `string.Concat`. A plain `ToString()` on a numeric value follows the current thread culture, so any locale that uses a comma for decimals puts a comma into the script. The script consumer probably expects a period. That gives a broken script, or one that reads the number as two arguments.

The simplest fix is to pass `CultureInfo.InvariantCulture` to both `ToString` calls. Changing the thread culture around the call would leak into other code, and string replacement is fragile, so I will not use either. Integer values look the same under any culture, so only fractional sizes change. A test should set a comma-decimal culture such as de-DE, pass fractional dimensions, and check that the script contains period-separated values. I should also check the rest of the project for other culture-sensitive numeric formatting that goes into scripts.